The password-change and reset page no longer compiles against the regenerated typed dataset for the key-process row. That row now exposes upper-case members, and ACTIVO is a string instead of a char. Without this, users cannot finish the reset ("R") or assignment ("A") flows. The page should read the active flag, process type, employee code, sequence and end date again, with the same behaviour as before.

The page reads a data row `dr` in two places. In the change-key handler it checks `dr.Activo != 'N'` and `dr.IsTipoProcesoNull()`. It then copies TipoProceso, CodEmpleado, Secuencia and FechaFin into locals. For a reset ("R") it throws an ApplicationException when `DateTime.Now` is past `dFechaFin`. In the title logic it sets `lblTitulo.Text` from TipoProceso. The row type now names its columns in upper case, with TIPOPROCESO as a string property and a new `IsTIPOPROCESONull()` guard. So the mixed-case names no longer resolve. ACTIVO is compared as a string, so the char literal 'N' becomes "N".

I'll rename each member access to its upper-case form and keep every condition as it is. Adding aliases in the dataset just to keep the old names would be the wrong fix, because the dataset is generated. I still need to confirm that CODEMPLEADO, SECUENCIA and FECHAFIN exist with types that match `iCodEmpleado`, `iSecuencia` and `dFechaFin`.

One case stays open. If ACTIVO can be DBNull, the string getter probably throws where the old one may not have, and that is worth a look. Other pages that use this row probably need the same rename.

A test should cover four cases:
- an active "R" row past its FechaFin raises the expired message;
- an "A" row gets the "Asignación de Clave" title;
- a row with ACTIVO "N" skips the block;
- a null TIPOPROCESO skips the block.